The depth-image code in the Kinect depth frame handler uses misleading variable names. A variable called `stride` actually holds the bytes per pixel, and the real row stride has the unclear name `bytespertimes`. Anyone reading or extending the Gray16 bitmap conversion could easily misuse them. The names should say what the values mean, and behaviour should stay the same.

Right now the handler copies the raw depth pixels into a short array. It sets `stride` to 2, which is the byte count for one Gray16 pixel, and computes `bytespertimes` as width times that value. That product is the true row stride. It is used to size the output byte array, and it is the stride passed to `BitmapSource.Create`. The loop then steps `j` by `stride`, meaning by one pixel's width in bytes. The comment above already states that a 640-pixel row is 1280 bytes, which makes the mismatch obvious. In WPF "stride" means bytes per row, so using that name for a per-pixel size invites bugs.

I'm only renaming. The per-pixel value becomes `bytesPerPixel`, and the row value takes the `stride` name. Each use moves to whichever name matches its meaning: buffer sizing and the `BitmapSource.Create` call get the row stride, and the loop increment gets the per-pixel size. The arithmetic does not change, so the output bitmap should be identical byte for byte. I'm leaving the player-index logic and `interaction.ProcessDepth` alone. A quick check should confirm that the buffer length is still height times width times 2 and that the image renders as before.